Loading a script from a file in the Script Task editor can lose work. If the chosen file is not valid XML, the editor throws instead of reporting the problem. If the file lacks a ScriptProject attribute, it is rejected only after the current script has already been cleared. Cancelling when the task had no stored script also leaves a script link behind. Rejected or unreadable files should leave the task untouched, and Cancel should fully restore the original empty state.

In the file-load handler, `ClearScript()` runs as soon as the dialog returns OK. Only after that do `loadDoc.Load(scriptpath)` and the ScriptProject check happen. The existing comment even admits that a rejected file arrives after ClearScript has run. So a bad file wipes the user's script. Malformed XML is worse: `Load` throws with no handling at all. I'll wrap the load in a try/catch that shows the error through `UtilsUI.ShowException` and returns. `ClearScript()` moves below the attribute check, so nothing is destroyed until the file is known to be usable. I could have taken a backup first and restored it on failure, but simply clearing later is simpler and avoids needing a rollback.

Separately, `SetScript` with an empty `originalScript` only clears the script. Cancel therefore keeps any link set during the session. Adding an else branch that sets `ScriptLink` to `string.Empty` fixes that, and the OnCancel comment should say so. The sibling ScriptTaskForm needs the same treatment: wrap the load, move `DisposeVstaInstance()` after validation, and clear the link on empty restore. Tests should cover three cases. A malformed file and a file without ScriptProject must both leave the script intact. Cancel on a task that started with no script must end with an empty ScriptLink.